The email service code spells out `MailKit.UniqueId` in full in several places: a static field, a cache dictionary and two public method signatures. The same file already uses other mail types by their short names. This makes it noisy and inconsistent to read. I want these references in the short form, matching the rest of the codebase. Behaviour and public signatures must stay exactly the same.

Today `EmailService` uses the fully qualified `MailKit.UniqueId` in four places: the `_todosLosUIDs` list, the `_cacheSummariesIMAP` concurrent dictionary, `DescargarPdfAdjuntoAsync` and `GetFullMessageAsync`. `IMessageSummary` sits right next to it and is written unqualified, so the file probably already imports the MailKit namespace. That would make the prefix pure redundancy. I'll drop the prefix and use plain `UniqueId`. This is a readability cleanup, not a fix. The type each declaration resolves to has to stay identical, so callers passing a uid into these public methods see no change. The same tidy-up is happening in the views and user controls that reference `EmailService`, `AppStateService` and `TicketFacturaInfo`.

The one real risk is name resolution. If another `UniqueId` is visible in this file, through a different using directive or a type in the `TixView` namespaces, the short name becomes ambiguous or silently binds to the wrong type. I still need to check the usings at the top of the file and confirm they import MailKit. If the name turns out ambiguous, an alias is the fallback rather than reverting. There is no runtime behaviour to test. The check is that the project builds cleanly and the existing IMAP fetch and PDF download paths behave as before.